Thrones cannot currently be composed or upgraded. Gaining a throne ranks it against the Pink quality, and ranking checks such as IsQualityGreaterOrEqual throw for Pink because it is not among the ranked qualities. The throne commands, compose (1746) and level up (1741), need to work end to end. Composing should require the full set of pieces and refuse a second compose of the same throne. Levelling should require the throne stone and stop at the throne's cap. Both the normal path and each refusal should be covered by tests, so the feature does not silently break again.

Today Pink sits at a fixed 7 among the qualities that nothing else assigns, and the enum's own comment says none of those qualities except Anchor and InfernalGold is in CollectionUtil.Qualities. The ranking helpers throw for any quality outside that list. Since every throne gained is ranked against Pink, the throne path probably fails at that check before any state changes. I could special-case thrones in the ranking code or catch the failure there. The enum comment, though, already shows the approach used for Anchor and InfernalGold: alias the quality to a ranked tier. Pink should take the top tier, so I set it to Myth and rewrite the comment so it names Pink alongside Anchor and InfernalGold and explains the choice. Placing Pink in CollectionUtil.Qualities itself still needs checking against that collection. Any code that relied on Pink's numeric value being 7 also needs a look.

For tests, the fixture's summary describes the static data the tests rely on. I extend it to say that throne 3001 (quality Blue) is composed of 10 pieces 30011, and that its one level costs a throne stone 1085 and 100 gold. In the shared systems walk-through, I grant the pieces, the stone and gold, then compose. The update should contain throne 3001, and a second compose should be refused with Throne_Unlocked. An upgrade should then report lv 2.

A separate test covers the refusals and the boundaries. With only 9 pieces, compose fails with Throne_Chip_NoEnough. The tenth piece makes it succeed. Without the stone, the upgrade fails with Throne_UpgradeItem_Deficiency. One stone then allows the single level, and a further upgrade fails with Throne_MaxLevel. This pins the piece count exactly at the boundary and confirms the cap of one level.